The hyperlink formatter inserts the URL into the href attribute exactly as given. A URL containing an ampersand, a quote or angle brackets yields broken anchor markup. The URL should be HTML-escaped, while the link text stays raw so output from other HTML formatters can be nested.

Right now `HyperlinkFormatter.Format` throws a `MIRORELException` ("You must set one parameter.") when the parameter check fails. Otherwise it concatenates `b[0]` straight into `href="..."` and `a` straight into the anchor body. Its doc comment says neither part is escaped. A double quote in the URL ends the attribute early, and a bare `&` in a query string is not valid HTML, so the generated link is malformed. I only want to escape the URL. The text argument is often the result of another HTML formatter, and escaping it would turn that markup into visible tags.

For the escaping I use `System.Security.SecurityElement.Escape`. It is already in the core library, so no extra reference is needed. It replaces `&`, `<`, `>`, `"` and `'`, which covers what matters inside a double-quoted attribute. If `b[0]` is null, it returns null and the concatenation yields an empty href, the same as today. One thing I need to look into is callers that already pass escaped URLs such as `&amp;`, because those will now be double-escaped. The doc comment also has to describe the new behaviour. Tests should check that `&` becomes `&amp;` and `"` becomes `&quot;` in the href, that markup in the text passes through unchanged, and that a plain URL is output as before.